The service logger code has misspelled private helper names: the session-start helper is "Listners" and the originator helper in another logger is "Orginator". These typos make the code harder to read and search. I want the names spelled correctly, with no change to logging behaviour.

In this file, the public StartSession calls a private static helper named StartSessionOnListners. That helper loops over Listeners and, inside a try, acts on each logger whose Enabled is set. After the call, StartSession sets Enabled to true. The only problem is the misspelled name. Because the helper is private, renaming it to StartSessionOnListeners means updating its declaration and the call in StartSession. I should still search the file for any other caller, probably none, before I call it done. The body stays as it is.

The related logger has the same kind of typo in its private static GetOrginator, which reads information.Originator. That becomes GetOriginator at every call site: StartSession, StopSession, LogWarning, LogInfo, LogMethod and LogException. Both renames are private, so a successful compile is the main check. Existing logging tests should pass unchanged.